A test in DbDiff.Tests spells out the full type name System.Collections.Specialized.StringCollection inline when it takes the result of GetVisibleOptions. The rest of the file relies on using directives, so this line is noisy and inconsistent. It should read the same way as its neighbours, with no change in behaviour.

The test builds an option list and clones it. It checks entries such as DebugMode and QueryTimeOut, then calls list.GetVisibleOptions() and stores the result in a variable declared with the fully qualified System.Collections.Specialized.StringCollection. That works, but the file already imports System, System.IO, System.Linq and System.Xml at the top, so the inline namespace stands out and makes the assertion block harder to read. I can either switch the declaration to var or add a using for System.Collections.Specialized and keep the explicit StringCollection type. I prefer the explicit type because it keeps the return type of GetVisibleOptions visible in the test. That matters here, since the assertions rely on Cast<string>() and Count.

Adding the directive could clash if another StringCollection type is already in scope in this file. That is probably not the case, but the compiler will confirm it. Nothing else needs to change. The existing assertions still pin down the behaviour: IsCompareUnderScored is visible, DebugMode is not, and the count equals the number of options with Visible set.